The sign-in screen no longer builds against the updated shared entities package. Several enum values it relies on have been renamed or regrouped: the API error codes, the app's own error codes, the access provider types and the social authorization modes. The bare `Access` resource references on this view model also no longer resolve cleanly now that more view models live under the Access namespace. The screen must compile again and behave as before. That means detecting form login, signing in through social providers, warning on a wrong password, showing the lockout message, and prompting for a two-factor code.

Today `AccessLoginViewModel` turns on form login when the allowed providers dictionary holds `AccessProviderTypeSdo.Form`. It starts social sign-in with `SocialAuthorizationMode.SignInUp`. When login fails it sends `CoreErrorCode.AccessFormLoginError` as a warning, both for a null result and in the catch-all branch. Inside the catch it gives special treatment to two `EltariaApiException` codes. `SecurityAccessCheckUsageExceededMaxElapsedTime` gets an error toast saying there were too many attempts. `AccessFormLoginCodeError` opens the authenticator prompt and retries the login with the code. Its labels come from `Access.TxtPasswordPlaceholder` and related members.

The shared package has renamed all of these. The form provider is now `EltariaByForm`. The social mode I need for a pure sign-in screen is `Login`, and `SignInUp` probably no longer exists in that shape. The lockout code is now `TooManyLoginAttempts`, and the two-factor code is `AuthenticationSigninMfaRequired`. On the app side, the generic wrong-credentials message is `CoreErrorCode.CoreAccessWrongPassword`. The sibling access view model is getting the same kind of rename, for example `AuthenticationSignInInactiveUser` and `CoreAccessUserUnknow`, so this is one sweep across the access screens, not a local fix. `ApiErrorCode` probably now lives under the entities' `Errors` namespace, which is why this file needs a using for `Renlaro.ZalreTix.WebAPI.Entities.PCL.Errors`.

For the resource strings, the file's own namespace is `Eltaria.Mobile.Core.ViewModels.Access`, and password screens are being added under `Access.Password`. A bare `Access` inside this namespace probably resolves to the namespace instead of the embedded resource class. The new password view models already write `EmbeddedResources.Access.…`, so I'll use that same qualified form here. I'd rather do that than add a using alias, so every access screen reads the same. It applies to the five label properties, the too-many-attempts label and the code error label.

I'm deliberately keeping the control flow as it is: a straight rename, no restructuring. The lockout check still runs before the MFA check, and both return early, so neither one falls through to the generic warning. The MFA branch still reruns the whole login with the entered code, and a repeated code error prompts again. If the prompt ends without a code, the `TxtCodeAuthError` warning still fires. The null-result path still clears `IsBusy` before it toasts. I'm not remapping the generic failures onto anything more specific. The prompt is only about the renamed identifiers, and the wrong-password code is the closest match to the old form-login error.

There is one possible change in meaning I need to check. If the old `SignInUp` mode let a social login also create an account, `Login` may not. I'll check how `AuthenticationHelper.ProcessSocialProviderAsync` and the server treat the two modes before I decide this screen should use `Login`. I'll also search the rest of the project for the old member names, because other files change alongside this one and any leftover reference will fail the build.

Tests should pin down five mappings. A login exception carrying `TooManyLoginAttempts` should produce an error toast with the too-many-attempts label and no generic warning. `AuthenticationSigninMfaRequired` should open the authenticator navigation. Any other failure, and a null login result, should produce a warning with `CoreAccessWrongPassword`. A provider set that contains `EltariaByForm` should set `IsLoginByForm`. A social login should call the helper with `SocialAuthorizationMode.Login`.